The credential broker client misbehaves when several calls are made at the same time. Each call sets the bearer token on headers that every request from the shared HTTP client sends. Overlapping password or key lookups can then send each other's token, or fail while the headers are being changed. Every call should carry its own token, so concurrent use is reliable. Failure reporting should stay the same: a non-success status should still be raised as a broker exception. An empty or null reply when listing keys should give a clear error, not a crash.

Today `SetAuthenticationHeader` builds a fresh bearer token and writes it into `m_Client.DefaultRequestHeaders.Authorization`. The password and key lookups then call `GetStringAsync` on that same client. Those default headers are shared state on one `HttpClient`. When two lookups overlap, one call can overwrite the token another is about to send. Mutating default headers while a send is in flight is also not something `HttpClient` expects, so this can throw as well as mix up tokens. That is the root cause. The token itself is fine. Where it is stored is the problem.

I could wrap the header write and the send in a lock. That would serialize every broker call and still leave the client's defaults changing underneath other users of it. A cleaner fix is to build an `HttpRequestMessage` for each call and put the token on that request's own headers. So `SetAuthenticationHeader` will take the request as a parameter, and I'll add a doc comment saying why. Each lookup will create a GET request for its URL, set the header, and send it with `SendAsync`. Because I'm dropping `GetStringAsync`, I lose its built-in throw on a non-success status. I'll call `EnsureSuccessStatusCode` before reading the content to keep that behavior. Failures then still land in the existing catch and get wrapped in `CredentialBrokerException`. The response is disposable now, so I'll read it inside a `using`.

While in the key lookup, I noticed that deserializing a body of "null" gives a null `response`. The `response.Result` check would then throw a null reference outside the try. I'll guard for null and use `response?.Info` in the message so it raises the broker exception instead. The password path has its own result handling further down, which I should look over for the same gap.

The signature change breaks the test helper. Its `Token()` calls `SetAuthenticationHeader()` and reads `Http.DefaultRequestHeaders.Authorization.Parameter`. It needs to pass a new `HttpRequestMessage` and read the parameter back from `request.Headers`. Any other subclass calling the protected method probably needs the same update. Tests should check three things. First, the token is on the request and not on the client's default headers. Second, concurrent lookups each send their own header. Third, a non-success status still surfaces as `CredentialBrokerException`.